Files with upper- or mixed-case extensions such as "a.ZIP", "x.Rar" or "inner.DOCX" are not recognised. Today they are copied as ordinary files or skipped instead of being extracted or converted to text. Extension matching should ignore case, so that the result does not depend on how a file happens to be named.

In the converter, the archive branch calls imageStuffExtensions.Contains(tmp_file.Extension), and the office branch calls officeExtensions.Contains(Path.GetExtension(file)). Both use the default, case-sensitive comparison. A comment even admits that ".ZIP" or ".Rar" falls through and is copied as an ordinary file. The fix I want is to pass StringComparer.OrdinalIgnoreCase to both Contains calls and drop that comment. I prefer this to lowercasing the extension at each call site, or to storing extra casings in the lists. The comparer keeps the extension lists unchanged and puts the rule in one obvious spot at each check. Ordinal comparison avoids culture surprises. Any other place that matches on extensions probably needs the same treatment, and I should check for them.

For the test, the existing end-to-end case should exercise both paths together. I will name the archive "a.ZIP" and put an entry named "inner.DOCX" inside it. The test then pins down that an upper-case archive is still extracted and that an upper-case document inside it is still converted. The existing assertions, such as the "OK" result, then hold without further changes.